The article list window has no working database access. It needs to read the connection string from the connection file and try to open it. When the connection works, the label should read "Connected: " plus the database name. A missing file or a refused connection must still let the window open. The grid should load article number, text, location and stock from the stock table, including under Mono. Edits to the current row must save back, and an article must be deletable by its number. Failures should appear as message boxes, not crashes, so the program and its tests stay usable.

Form1 has no routines yet for connecting, loading the grid, saving an edited row or deleting an article. The add dialog relies on Form1 for the connection string and the table name, and a new test fixture relies on Form1 for the connection file path. The tests point Form1.FileSqlConnection at a test ini file that names artlist_test.fdb, then drive the form. So everything has to start from the file path and the SqlConnectionString read from it. Probably nothing should be hard-coded.

I will give each operation its own FbConnection inside a Using block instead of keeping one connection open for the form's lifetime. The add dialog already works this way, and no connection stays open between operations. Values go in as parameters (@ArtText, @ArtNo and so on). The table name comes from SqlTabelleStamm by concatenation, because an identifier cannot be a parameter. BuildSQLConnection reads and trims the file, opens once to prove the connection, and sets LabelSqlConnection to "Connected: " plus con.Database. Any exception there is swallowed, so the label keeps its "NO Connection" text. That is the one place where silence is what I want. The read, update and delete routines show ex.Message in a box whose title names the operation.

For loading, FbDataAdapter fills DataTable1 after a Clear, so a reload does not duplicate rows. Mono's DataGridView only maps its columns when its own DataSource is assigned. I therefore reset DataGridView1.DataSource to Nothing and then to BindingSource1, rather than rely on the BindingSource alone. The update takes BindingSource1.Current as a DataRowView, keyed by ArtNo. With no current row, that fails and ends up in the message box. Deleting a number that does not exist affects no rows and raises no error.

The tests should seed A1, A2 and A3 and check that the grid lists them after a read. They should also check that an edited row's text, location and stock reach the database, and that a delete removes the row. The fixture's timer closes stray message boxes, so error paths cannot hang a run. Form_AddItem reaches SqlConnectionString and SqlTabelleStamm through Form1, and the tests set Form1.FileSqlConnection. I still need to check that all three are declared so that both can reach them.